The automatic-lobby skirmish test only confirms that the Babylon mirror startup check ran for 300 ticks, not that it succeeded. A failing check that still runs its full length would go unnoticed. The test should require the check to actually pass, and its name should say so.

Today the test starts "judah-skirmish", drives the automatic lobby into a temp directory, and checks that the map changed, start is enabled, and the human and AI colours are 28994A and F50606. Its last assertion reads report.json and only checks that "ticks" equals 300. That proves the startup check ran to its tick budget, which is what "Starts" in the test name promises. It says nothing about whether the check succeeded.

I'm replacing the tick-count assertion with one that reads the report's "passed" boolean and asserts it is true. I'm also renaming the test from "StartsTheStartupCheck" to "PassesTheStartupCheck". I'm dropping the exact 300 rather than keeping both assertions, because the tick count is a detail that could change while the outcome still matters. This probably relies on report.json already writing a "passed" field. I still need to confirm that in the report writer, since GetProperty will throw if the field is missing.